Extracted values cannot currently be traced back to the OCR words they were read from, so a reviewer cannot highlight a value's source on the page image. Values also have no record of their original validity, which should be allowed to be unknown. Values should carry their source word ids and an original validity of true, false or not known, and both should survive persistence.

This class wraps a value's state behind Sync.Read and Sync.Write and exposes serialized members via ObjectTypeMember. It has ForcedValid and ForcedValidDescription, but nothing that links a value to OCR words and no original validity. Words are being given a per-page numeric Id, and the field entity is gaining a list of word ids while its OriginalValid becomes nullable. The value therefore needs the same two pieces of state. I keep a private List<int>, initialised empty so readers never meet null, and mark both new members ObjectTypeMember(Version = 2) so older serialized data still loads.

I expose the ids through GetOcrWordAssociations and SetOcrWordAssociations, not a settable list property. The getter returns a copy made inside the read lock, so callers cannot change internal state outside the lock. The setter rejects null with ArgumentNullException and stores a copy of what it receives. I make OriginalValid a bool? so "never known" differs from false, and its write goes through only when the value actually changes, like ForcedValid. The interface needs the two methods. Tests should check that the getter returns a copy, that a null argument throws, that a null OriginalValid round-trips, and that older data without these members still loads.